The field-dispatch methods in the LogMonitoringDataContract message classes wrap their switch expressions in a redundant extra pair of parentheses. Examples are switch ((fieldId % 10)) and switch((fieldId%10)). This is noisy, inconsistent with ordinary C# style, and trips style analyzers. I want every such switch across these classes to read cleanly with a single set of parentheses. Behaviour must stay exactly the same, because these methods drive message serialization.

Every accessor in these message classes dispatches on the last digit of the field id. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each case then compares the full id, such as fieldId == 1588150, before acting. The summaries note that two ids can share a final digit, so that inner check carries the real matching. The switch expression is written as ((fieldId % 10)). The inner parentheses do nothing, since the switch statement already brackets its governing expression. Removing them changes neither the value nor the type, which stays int, nor any case label. The cleanup is purely cosmetic and carries no risk to how ids are resolved.

I keep the edit narrow. The code offers other tempting cleanups, such as the equally redundant parentheses around (fieldId == 1588150) and the casts, or the empty switch blocks in getElementInstance that only fall to default or return null. I leave all of those alone so the change stays easy to review and clearly behaviour-neutral. Spacing in each file stays as it is: fieldId % 10 where it is spaced, fieldId%10 where it is not. The same edit has to be applied to every class in this namespace that uses the pattern, not just this one. No new test is needed beyond existing round-trips. Those should still pin down that getFieldValue and setFieldValue resolve known ids, such as includeMySearchesOnly, and that unknown ids return false or null.